The batch customs-procedure dialog test checks the "pick declarations from the FTS personal cabinet" flow only against a hand-written in-memory cabinet service. So it never exercises the real cabinet client: sign-in, choosing the active organization, and paging declarations over HTTP. A break in that client, or in how the dialog drives it, would go unnoticed. The test should run the real service against a local cabinet, the same one the library tests already use. It should prove that choosing the second organization actually changes which declarations come back. If the cabinet refuses, the test should fail, not hang.

The dialog test builds a `BatchCustomsProcParamsPresenter` whose `CreateLkFtsService` hands back a private `CabinetService` fake. That fake implements `ILkFtsService` by itself. It fires `OnLkFtsAuth` with a made-up session and returns a fixed list of two reg numbers. It has a hard-coded pair of organizations, and `SetActiveOrganization` records the id in a public `ActiveOrganization` field and sets `OrganizationInfo` from the chosen organization. The test asserts that the field ends up "2" and that the procedures carry the fake's reg numbers. None of that touches the real `Priledor.Lorlenor.Lib.Cmn.LkFtsService`, so the assertions mostly check the fake against itself.

The library tests already have what I need: a small `HttpListener`-based `Server` and a `Cabinet()` factory that imitates the FTS cabinet. That cabinet accepts user ivanov with password secret, sets a SID cookie, knows two organizations, and serves pages of balance rows or declarations for the active organization. I would rather share that server than write a second imitation in this project. I'll move `Server` and `Cabinet()` into one shared static class that both test projects link, and pull it in with a `using static`. The library test file then loses its own copies along with the `System.Text` and `System.Threading` usings they needed. Going by its doc comment, the shared cabinet sits at the host in the library tests' settings file, so the real service probably finds it through `LkFtsSettings`. That still needs a check in this project's setup.

In the dialog test, `CreateLkFtsService` keeps recording the certificate id, so the `certificate` assertion stays. It returns a real `LkFtsService` for `FtsQueryType.DeclHeaders`, signed in with login and password, plus a payment-type lookup that returns nothing. Signing in by certificate would need the signing service, which isn't available here, so login/password is the practical route. I'll wrap only `presenter.ShowDialog()` in `using (Cabinet())` so the listener is closed as soon as the dialog is done. The fake class goes away, and with it `ObservableCollection` and the `System.Collections.ObjectModel` using.

Since the real service has no `ActiveOrganization` field, I can't assert the organization choice directly. The server, though, numbers declarations by the active organization. So the reg-number assertion becomes the proof that the second organization was really set: "10702070/150324/2000001" and "10702070/150324/2000002". The refusal messages, the profile check and the `DeclId` expectations stay as they are.

There is also a timing edge case in `CabinetSteps`. The step polls the grid and returns false while `view.RowCount == 0`. With a real HTTP round trip, the load can also end in a refusal, such as a 401 or a missing session. The grid then stays empty forever and the step would spin until the script times out. The form shows such an outcome as text on the `pbFillData` marquee. So the step should wait only while the grid is empty and that status text is empty too. Once either rows or a message appear, it selects whatever rows exist and presses OK. A refusal then shows up as a failed reg-number assertion, not a hang.

The test should pin down three things: the certificate id reaches the factory, the two duplicate-id refusals still come in order, and the procedures end up with the second organization's declaration numbers. One more thing needs a look. The library assembly disables test parallelization, but both projects now bind the same port. If a runner executes the two assemblies at once, the listeners could collide, so I should check how they are run.